The client compares the running option code against several different spellings of what is meant to be the same option: for the remarks option, OPT_CODE_26, OP26, OP026 and OPT_26. Other options have the same problem. Screens therefore cannot be relied on to agree about which option is active. If any of these names ever drift apart, one screen quietly enables a feature that another screen does not. I want each option to be identified by exactly one name everywhere in the client, so that every option-dependent branch reacts to the same configured value.

In this file the detail-loading code builds an array of four tasks. It widens the array to five only when the option code equals ClientConstant.OPT_CODE.OPT_CODE_26, and under that same condition it fills tasks[4] with getMeisaiDALRIVOBikoAsync. Later it reads tasks[4].Result into MeisaiDALRIVOBikoList and runs setMeisaiDALRIVOBiko. Further down, again under that condition, it matches each detail against its remark by detail number. All four places must test the same option. If they disagree, tasks[4] is read while null, or a remark request is started and never used. Elsewhere the code tests for the same feature through OP26, OP026 and OPT_26. I cannot prove from the call sites that these all hold the same value, and the scattered names invite exactly that kind of mismatch.

My fix is to give each option one canonical member of OPT_CODE and replace every alias with it. The remarks option becomes norrovik, the OP5/OP005/OPT_05 family becomes garretia, OPT0006/OPT_CODE6 becomes teldalix, and OPT1 becomes jalrozo. I considered keeping the old names as aliases that point at the new ones. That would leave room for the inconsistency to return, so I would rather remove them once no caller remains. In this file all four checks switch together, so the array size, the fifth request and the remark merge stay in step.

Other screens need the same replacement, including the combined garretia-or-norrovik tree checks. I still need to look at the constant's declaration and at how App.OptionCode is populated, to make sure each new member keeps the value that existing configuration supplies. A test should set the option code to norrovik and confirm that five requests run and the remarks are merged. It should also confirm that under any other code only four requests run and MeisaiDALRIVOBikoList is left untouched.